When a DIE download is cancelled from inside a DownloadProgressChanged handler, the cancellation is not applied at that progress callback. The transfer keeps running, and it can finish and unpack. Cancelling during a progress report should stop the download right then, and the download should be reported as Cancelled.

Today Wrapper_OnDIEDownloadProgress reads _doCancel first. If the flag is set, it sets e.Cancel on the wrapper's event args, and only after that does it raise Events.OnDownloadProgressChanged. The existing comment already admits that cancellation reaches the service only through this flag. So when a subscriber calls Cancel() from the progress handler, the flag is set after the check for this callback has already run. The cancel only takes effect at the next callback, and if this was the last progress report it probably never takes effect, so the download completes normally. The fix is to raise the progress event first and check _doCancel afterwards, so a handler's request lands on the same callback. I prefer this over adding a second flag check after the event, because one check in the right order covers both outside callers and handlers. The comment needs updating too.

A test should subscribe to DownloadProgressChanged and call downloader.Cancel() there. It should then assert that DownloadCompleted reports ExecResult.Cancelled and that nothing is unpacked into the die_1001 folder under the storage directory.